The local variables that hold the piece table and the piece state table in PazzleManager are named inconsistently: Piecestatetable, testtable, and hogehoge for the selected piece. Give them clear camelCase names so the board setup code reads consistently across the partial class files. Behavior must not change.

In this method, the result of SetPieceStateTable() is stored in a local named Piecestatetable. The method then walks the non-null pieces and calls SetPieceStateActive with each entry that is not 1. The same table is held under that PascalCase-ish name in the other partial files of PazzleManager. The piece table there is called testtable, and the touched piece is hogehoge. None of these names follow C# local naming, and testtable and hogehoge say nothing about what they hold. I'm renaming them to pieceStateTable, pieceTable and selectedPiece. This is a plain rename, so the type, the indexing by parseIndex and the skip-on-1 logic stay as they are.

I notice that the null check still calls SetPieceStateTable() a second time instead of testing the local. Changing that could be a later cleanup, but I'm leaving it alone to keep this purely cosmetic. Every remaining use of the old names in the partial files has to be updated, or the build fails. A compile plus the existing board-setup behavior are enough to confirm the rename. No new test is needed.